Several error codes in the LORD wireless MSCL CAO provider have misleading names. A missing AddressNo option is called "RequiredParameterDefault", and an already-added wireless node is called "DesktopDeviceAlreadyExists". These names make the code and its error handling hard to read. The names should say what actually went wrong.

Two names in the EnumCaoError enum say something different from what the error means. CaoErrorRequiredParameterDefault maps to HRES_CTR_ADDRESSNO_OPTION_NOT, whose summary says the AddressNo option was not given. CaoErrorDesktopDeviceAlreadyExists maps to HRES_CTR_ADDRESSNO_OPTION_EXISTS, whose summary says the wireless node was already added. Nothing about a desktop or a default is involved in either case. I'll rename them to CaoErrorRequiredParameterNotFound and CaoErrorDeviceAlreadyExists. The HRESULT values stay the same, so callers get identical codes. While here, CaoErrorInvalidVariableName, which is thrown when TryAddChannel fails because the ChannelNo is in use, becomes CaoErrorChannelAlreadyExists. The isDefaultSampleRate parameter of WirelessNodeFeature.Initialize is really a "was Sampling given" flag, so it becomes containsSampleRate. That matches the containsSampling argument already passed in.

In this file, only the two Marshal.ThrowExceptionForHR call sites change: the duplicate-node check after TryAddWirelessNode, and the missing-AddressNo branch of the address parsing. Every other reference to the old names still needs to be searched for so the build stays clean. A test should confirm that adding the same address twice and leaving out AddressNo still produce the same HRESULTs as before.